The ComponentStatus enum in BLL.LIB.GeneralBLL has had its success value renamed. `OK` is now `OperationSuccessful`. Callers across the UI layers still compare against the old member, so the solution no longer builds. This user-settings form is one of them.

Every place that checks a component call for success needs to use the new name. The behaviour should stay exactly as it is now: same success and error messages, same branches.

This form checks the results of BLLStatusKarbar calls against BLL.LIB.GeneralBLL.ComponentStatus.OK. That happens in three places. The first is the year-selection insert, where anything other than success shows "اشکال در انجام عملیات". The second is DeleteAllPersonelStatusKarbar, which has to succeed before the staff list is rebuilt. The third is InsertPersonelStatusKarbar, which chooses between the success message and the error message. The enum member was renamed to OperationSuccessful, so these references no longer compile. The same comparison shows up in many other forms and controls, in the Anbar, Official, Cash, KharidForush and Pay controls, and every one of them needs the same substitution.

The enum itself might seem like the place to fix this, for example by keeping an `OK` alias with the same underlying value. But the rename was clearly meant to drop the ambiguous name, and an alias would leave two spellings for the same thing. So I am updating the callers directly, one for one, without touching any logic.

The existing comments about the delete-then-insert behaviour still hold. If the insert fails after the delete succeeds, the user is left with no stored staff rows. I am keeping this change to the rename only. Before I finish, I should search the whole solution for any remaining `ComponentStatus.OK`, including projects not yet touched. A clean build is the main check. I should also confirm that the components probably return the renamed member on success, so that every success path still shows its success message.